The categories strip on the perks landing screen still depends on the old landing view model, reading `PerksLandingViewModel` and `ActiveCategory`. The landing views now bind to the view model in the Landing namespace, so the strip needs to follow it. The strip should scroll to the selected category whenever its binding context changes or the selection changes. Without that, a chosen category can stay off screen.

Right now `CategoriesSectionView` casts its `BindingContext` to `PerksLandingViewModel` in two places. It calls `UpdateScroll` when the context changes and `ActiveCategory` is already set. It also calls it from `ViewModelPropertyChanged` when the changed property name equals `nameof(PerksLandingViewModel.ActiveCategory)`. Inside the dispatched callback it reads `ActiveCategory` again, since that value can change between queueing and running. The landing views are moving to `PerksViewModel` in `LORVINOR.Forms.DX.Perks.ViewModels.Landing`. Once that happens, every one of those type checks fails quietly and the strip never scrolls.

I'll switch both checks to `PerksViewModel`, which probably exposes the selection as `SelectedCategory`. The `nameof` comparison has to move with it, or the property-changed filter stops matching. The dispatched callback should keep re-checking for null. I'll also drop the now-unused `Notifications.Helper` and old `ViewModels` usings. It still needs a look that `SelectedCategory` raises change notifications under that exact name. A test should set a `PerksViewModel` with a selected category as the binding context, then change the selection, and check that a scroll is triggered both times.